In the colour fallback used when a dragged gem finds no matching tiles, the local holding the candidate colour is called nasumicnaBoja, meaning "random colour". The colour is not random: it steps to the next colour index, wraps to Red, and skips the origin colour, Black and White. The name misleads anyone reading or changing this logic into thinking a random pick happens. The four copies of this fallback should use a name that says "next colour", with the game behaving exactly as it does now.

In four places in InGameManager the same fallback block appears. It starts a local colour variable at gemKojaJePovucena.gemColor. In three of the copies it sits inside a while loop bounded by brojUlanca==0 and brojac++<12. Each pass runs a do/while that adds one to the colour's integer value. When the value reaches this.brojRazlBoja it wraps to GemColorEnum.Red. The inner loop repeats while the candidate equals the origin colour, Black or White. After that, the block scans glavnaMatrica across brojKolona and brojVrsta and flags every unmarked gem whose tipLoptice.GemColor matches the candidate.

The problem is the variable's name, not what it does. nasumicnaBoja reads as "random colour", but nothing random happens here. The value is a plain successor that moves deterministically. The comments in the first copy already say so: the block steps to the next colour index, and each outer attempt moves on from the colour the previous attempt tried, so no colour is retried before the cycle wraps. A reader who trusts the name could think the fallback may pick the same colour twice, or behave differently from run to run. That is exactly the confusion the comments try to prevent. I'm renaming it to narednaBoja, "next colour", so the name agrees with the comments and with the arithmetic.

I am not turning the stepping into a shared helper here, even though the four near-identical copies invite it. A helper would change the code's structure and would need care about the surrounding loop variables. I want this change to be a pure rename that anyone can check by eye. The scan loops and the state they set, vecProverena and krecemSe, stay as they are. The while condition still tests Black and White twice each. That is redundant but harmless, and cleaning it up is a separate, trivial edit I'd rather not mix into a rename.

Each copy declares its variable as a local inside its own block. So I have to rename every occurrence in each block: the declaration, the increment, the wrap check, the assignment to Red, the five terms of the loop condition, and the comparison against gemke.tipLoptice.GemColor. If I miss one occurrence, the build fails. If the old name happened to also exist at class level, a missed occurrence would quietly bind to that field instead. It's probably only ever a local, but I'll search the whole class for nasumicnaBoja afterwards to confirm nothing still uses it. The partial class may have other parts in other files, so that search has to cover them too.

There are no edge cases in behaviour, because the logic stays identical. The things worth understanding remain the same after the rename. Wrapping goes to Red rather than to index zero. The brojac++<12 bound stops the outer loop when no other colour has tiles. The do/while would spin forever if every colour below brojRazlBoja were the origin colour, Black or White. None of these is affected by the new name.

A test should confirm that behaviour is unchanged. Take a board where the dragged gem's colour has no tiles. The fallback should still pick the next eligible colour in index order, skipping the origin colour, Black and White, and wrapping back to Red past brojRazlBoja. It should mark exactly the gems of that colour with vecProverena and krecemSe. Each of the four call paths should be exercised, since they are separate copies. A clean build is the main guard that every reference was renamed.